The story arc content builds its "pay now, or take credits and leave" events with its own private helpers. The shared event content already has a routine for that two-option choice, and it builds the follow-up event for the paid route by hand as well. So one pattern is written out in two places, and the two can drift apart in option order, credit handling or the closing "Leave." step. The stash arc and the patrol call should build these events the same way the shared content does, with their text, amounts and arc-result hooks unchanged.

The story arc file builds these events with two private helpers. `Pays` adds an `EventEffect_AdjustCredits` with a given amount to an option. `Paid` creates an `EventOption_Creds` named "Option_Pay" under the event, with `credsNeeded` set to the price and `takeCredsOnSelect` set. It puts that option first, ahead of whatever `options[0]` was. It then hangs a new "Event_Paid" `EventClass` beside the event, under `evt.transform.parent`, and gives it one closing option that uses the file's `LeaveText`. The stash event's take option, the patrol call's tip option and the stash arc's "clear" option all use `Pays` on top of `EventContent.ClosingOption`. `EventContent.AddEvent` covers the same ground in its own way: it calls `PayOrTake` and builds an "Event_Paid" with "Leave." by hand. That is the duplication I want gone.

I'll move the follow-up part into `EventContent` as a public routine. It takes the pay option and the follow-up text, creates "Event_Paid" next to the option's event, points the option's `onSelect` at it, and returns the closing "Leave." option's object, so callers can still hang a `EventEffect_StoryArcResult` on it. I'll locate the sibling through `pay.transform.parent.parent`. That matches the old `evt.transform.parent` only if `PayOrTake` makes its options direct children of the event object, as `Paid` did. I still need to check that. `AddEvent` then shrinks to two lines, the second built from the two shared calls. The other option was to make `Paid` public and have `EventContent` call it, but the pay-and-take pair already lives in `EventContent`, so the follow-up belongs there too.

In the arc file, the first stash event and the patrol call both switch to `PayOrTake` and then the new follow-up routine. `PayOrTake` returns only the pay option, so the stash take option's arc result has to go on through `first.TriggeredEvent.options[1]`. That relies on `PayOrTake` putting the paid option first and the take option second. Its comment says the same, and it matches the order `Paid` produced. The index is a little fragile, but changing `PayOrTake`'s return type just for this one caller seems worse. The "clear" option on the second stash event has no paid side, so it keeps `ClosingOption` and gets its credit adjustment written inline instead of through `Pays`.

Once that's done, `Pays`, `Paid` and `LeaveText` have no users left, because the shared routine carries its own "Leave." string. `Child` was probably the only reason for `using static GameObjects`. I'll drop the import and let the compiler tell me if `ArcEvent` or anything further down still needs it.

There are edge cases to check. `PayOrTake` must produce exactly two options and must not keep any stray earlier option. The old code put the take option in first and then rebuilt the array, while `ArcEvent`'s events start with no options, so a fresh two-element array is probably correct. The child object names `PayOrTake` gives its options may differ from "Option_Pay", "Option_Take" and "Option_Tip". If anything looks options up by name, that needs a look. I also have to confirm that `PayOrTake` really sets the price and take-on-select flag on the paid option and the credit amount on the take option, since those used to be set here directly.

A test should build the content and then inspect both events. On the first stash event, option 0 should be the paid option with `BribeAmount` taken on select. Option 1 should give `TakeAmount` credits and carry `EventEffect_StoryArcResult`. The bribe's `onSelect` should be an event beside the first one, with `BribeDoneText` and one "Leave." option that also carries the arc result. The patrol call should have the same structure, using `StallAmount`, `TipAmount` and `StallDoneText`, with no arc result. The "clear" option should still adjust credits by `ClearAmount` and report the arc result.